Renaming a track after a switch has been linked to it leaves the switch pointing at the old ID, so the saved map holds a broken link. Also, opening the tracks dialog with a track and a signal both selected and pressing OK should change only the track's width and leave the editor usable. Both need test coverage.

Today the editor test renames t1 to "west" inside the track-linking loop, when links[0] is t1. That happens before the switch's properties are set and before cmdRight links the switch to t2. So the test only covers renaming a track that handoffs point at. It never covers renaming a track that a switch already names in OnLeft, OnRight or OnDiverge. The map's rename updates handoffs but not switches, and the test misses the stale link because it renames before the switch is linked. I'll take the rename out of the loop and run it after the switch is linked. The test will select t1, call ctxTrackID_Click, set txtID in frmEditorSingleTrackProp and press OK. That way the later signal-route steps probably depend on the switch's links following the new name.

The second case is a mixed selection. The width loop applies updateTrack and the "_label" lookup to every selected control, including a signal. For a signal that lookup probably finds nothing and fails. The width should apply only to controls tagged as Track. The test selects t2, adds sig to the selectedItems field, opens frmEditorMultiTrackProp through ctxTrackID_Click and presses OK. It then asserts that editor.Enabled is true, which shows the dialog closed cleanly.